The open positions list gets several things wrong today. A short position's amount shows as a negative number, when it should show as an absolute size alongside its sell direction. Its close price is hidden, because the close button does not treat the price types that short and streamed prices carry (Ask, Bid, Mid) as live. After a netting client partly closes a position, the net row's P/L does not match the sum of its trades. Bought stock options show no strike or expiry. Traders read risk from this grid, so it needs to show amounts, prices, P/L and option details correctly.

The open positions module has several separate defects. All of them surface in the same grid, so I want to fix them together and cover them with tests against that grid. Amount is signed today: an existing test waits for a row whose `PositionModelItem.Amount` is -17000. A close-all test elsewhere decides that long positions are gone by checking `p.Amount < 0` on every remaining position. I want Amount to be a magnitude and direction to come only from `BuySell`. Both tests then have to change with it: one waits for 17000, the other checks `BuySell == BuySellType.Sell`. Any other code that infers direction from the sign of Amount probably needs a look too.

The close price problem is in the price-type enum on the communication side. Ask, Bid and Mid currently have their own values (19, 20 and 43). The close button's cell state provider only shows a value for the live types, so a position priced at Ask or Bid gets no visible close price. I could teach the button column about three more values. A simpler route is to make them aliases of the categories they really belong to, the way `Market` already aliases `Indicative`. So Ask becomes `Indicative`, Bid becomes `Stream`, and Mid becomes `Tradable`, each with a comment saying why. One edge case with C# enum aliases is that `ToString` or a switch on the old numeric values may now resolve to the other name. Anything that serialises these by name, or switches on both Ask and Indicative, probably needs checking so it does not collide.

Stock options miss strike and expiry because the provider's "Expiry" and "Strike" cases return null for every `InstrumentCategory` other than Future and Option. The only other exemptions are by instrument type: FX options, plus bonds and valid CFDs on futures for expiry. Adding `InstrumentCategory.StockOption` to both guards is the narrow fix. I will leave the instrument-type tests alone.

For the net P/L, a netting client that sells 10000 and 5000 EURGBP and then buys 4000 should end with two sell trades of 5000 and 6000 under one net row. The net row's `ProfitLossIncludingCostsAccountCurrency` should equal the sum over its `RelatedPositions`. Where that aggregation currently goes wrong still needs a look in the net position model. My guess is that it uses the pre-close amounts or the signed amounts.

The first new test places those three orders, opens the positions list and waits for the EURGBP `NetPositionModelItem` to have two related positions with non-NaN P/L values, so it does not assert on half-loaded prices. It then pins down the sorted sell amounts as 5000 and 6000. It checks the `ClosePrice` column's `CellStateProvider` for `ShowValue` on the net row. It compares the net P/L with the sum of the trades to six decimal places. The test needs the grid view namespace for `GridViewButtonColumn`.

The second test buys two `AAPL/15F27C190` stock options on account 1003/USD through `IOptionTrade`. It waits for a price update before placing the order and for `OrderPlaced` afterwards, then disposes the trade service. It opens the list for that account and asserts that the row's "Strike" is 190.0 and the date part of its "Expiry" is 15 January 2027. Comparing only the date avoids any time-of-day component in the expiry.